On macOS, presenter input (clicker keys and mouse clicks) only reaches the app through the app delegate's key commands, so some presses and releases are missed. The app should watch left-button and key downs and ups across the whole app, set this up only once, and keep running with a log line when the Objective-C runtime is unavailable.

The monitor class already has the pieces for an NSEvent local monitor. There is the S helper around sel_registerName, an UnmanagedCallersOnly Trampoline taking a block and an event, and a _monitor handle. Nothing registers the trampoline yet, so all presenter input depends on the delegate's key commands. I am adding an Install entry point. It returns early if _monitor is already non-zero, which makes repeated calls harmless. Otherwise it builds a BlockLiteral around Trampoline and calls addLocalMonitorForEventsMatchingMask:handler: on the NSEvent class with MaskLeftDown, MaskLeftUp, MaskKeyDown and MaskKeyUp. A local monitor fits better than subclassing the window or sending events through the delegate, because it sees every event for the app without touching responders.

Where libobjc or the entry points are missing, I catch only DllNotFoundException and EntryPointNotFoundException and log the type name. The delegate path then still works. I also log whether the returned handle came back non-zero. The block is disposed at the end of the using scope, and I think the runtime copies the block when it registers the handler, but that needs a check. Some startup code elsewhere has to call Install. A test should pin down that a second call does nothing and that a missing runtime does not throw.